The network collector's internet connectivity check always dials one fixed public host and port. It cannot be pointed anywhere else, so tests can't exercise it deterministically and restricted networks can't choose a reachable target. Make the target host and port configurable through environment variables, and fall back to today's defaults when they are unset or invalid.

Right now the connectivity probe in NetworkCollector opens a TcpClient to the hard-coded ConnectivityTestHost and ConnectivityTestPort under a short timeout, and it reports whether the connection succeeded. Nothing can override that target. That means a test can't tell "connected" apart from "not connected" without real internet access, and a machine behind a restrictive firewall always reports no connectivity. I want two environment variables, SYVONIA_AGENT_CONNECTIVITY_TEST_HOST and SYVONIA_AGENT_CONNECTIVITY_TEST_PORT. The agent already reads its settings from SYVONIA_AGENT_* variables such as the enrollment code, and a collector constructed with no arguments has nowhere else to take settings from.

I read both variables inside the try block on each check. A blank or whitespace host falls back to the constant. A port that fails int.TryParse falls back as well. An out-of-range port that does parse would probably make ConnectAsync throw, and I should check whether the existing catch blocks turn that into false or let it escape. The tests can point the host at loopback once for the whole assembly, and that setting has to take effect before any test runs. Each test then sets the port of a local TcpListener. The test should assert that connectivity equals "listening and an active network exists" both when the listener is open and after it has been stopped.